The level that the tests build is missing pieces the real game has. There is no Trash button in the UI, so clearing every placed tool can only be done by calling each tool by hand. That path never empties the game's lists of placed tools and never keeps the beacon, so it does not match what a player gets. The balloon's hook is not tied to the balloon, so the hook and its load do not hang from it. The support pole cannot be clicked as a whole. The built level should behave like the real one on all three points.

The scene builder makes the HotAirBalloon with a "Hook" child that has its own Rigidbody and FixedJoint. Nothing links that hook back to the balloon body. The "Ropes" child is only a LineRenderer, so the hook and whatever it grabs are not held by the balloon. I'll give the balloon a SpringJoint connected to the hook's Rigidbody, with spring 1000, damper 50 and maxDistance 2.4, so the load hangs on ropes. A fixed joint would not do this, because the hook should swing within the rope length, not be welded in place. The SupportPole prefab root has no collider of its own. The mouse reaches the body it hits, each part has its own, so clicks on the pole never reach the SupportPole component. I'll add a trigger box on the root around the first support. As a trigger it won't push the parts around.

The Trash part matters most. The test that covers it today calls ToolBase.TrashAll on each tool and then runs a frame. That skips the game-level step. GameManager is getting a TrashAll that goes over every enabled ToolBase except the Beacon, trashes each one, resets firstPlacement and clears the placed-tool lists that PointSystem walks. Disabled tools are skipped on purpose, since a deleted tool is left for the undo. The builder only has to add a UI button named "Trash" under the canvas that calls GameManager.instance.TrashAll(). That way the test drives it the way a player would, with "button Trash". It fits beside the tool panel and the undo button.

The test should check several things after pressing Trash. Unused tools are refunded, with three bombs, zero balloons and one warp zone. The bomb, balloon and warp zone are destroyed, and the balloon goes whole. The warp zone comes unlinked, so the data cubes lose their joints. The bombs, balloon and warp-zone lists end up empty. The beacon is still in the scene. The balloon rope and the pole trigger should probably also get checks: the hook hangs within rope length, and a click on the pole selects it.